In the zone form opened for a map (plan), zones taken with "Зоны из выделенных на карте" do not appear on the "Зоны" page. The list there is filled once, when the form is built, so a freshly taken zone cannot be picked and opened without reopening the form. The list should show the taken zones right away.

Right now the constructor of FormZoneToGKN creates the ListBox on the "Зоны" page and fills it once from zs.Zones. The button "Зоны из выделенных на карте" calls MSF.ACH.GetSelectObjects() and returns false, so the form stays open. Nothing refreshes the list, so it keeps showing the zones that existed when the form opened. A zone just taken from the map cannot be selected there, and "Открыть зону" cannot reach it.

I'll create the list before the pages and put the filling into a local function, Fill, that clears Items and adds "Зона " plus the index for each zone. The "Зоны" page calls it for its first fill, and the button calls it after GetSelectObjects. Clearing first matters: without it, refilling would duplicate the entries. I'm assuming GetSelectObjects updates the same zs.Zones collection in place, which is probably true but worth checking. The test should select a map object, take zones, switch to the second tab, pick index 0, click "Открыть зону", and assert that the opened zone is the same instance as the single zone in MSF.Zones.